Registered security keys are stored with an active state that the rest of the system does not match. The key list and the edit screen therefore miss keys that should appear. Registered keys need the same active-state value everywhere, in the library, the stored data and the tests. The test fixtures must seed keys the way real registration writes them.

This BellaFen test seeds a DeviceFIDOApp row straight into the database with State 1. It then raises "scriptEventCommand" with "Edit:" plus the new key id. In the class library, UserKeys now selects only rows with State -1, and a finished U2F registration sets State to -1 instead of 1. A fixture still written with 1 would no longer look like a registered key. The edit flow would then probably not find it, or would treat it as inactive.

The fix is to seed State -1 so the fixture matches what registration produces. I'm not adding a separate constant in the test, because the other fixtures also write the raw value in SQL. The new library test for deleting a key by name inserts -1 the same way. Pending rows keep State 0, so I leave that value alone. The web page code that reads or filters on State still needs a check for leftover 1s. The test should pin down that a key seeded with -1 opens in the edit dialog.